The menu that shows a rotating 3D preview of a player no longer matches the shared player-texture and model-rendering calls, which now take extra arguments. The preview's texture refresh and revert, and its model render, need updating so the screen builds again and keeps its current look: the same texture under the same name, and the same posed, turning model.

Today RevertTexture and RefreshTexture call playerInstance.TextureName() and SetTextureName() with no arguments. RefreshTexture reads the name into f before SetTextureName, then runs CreateTexture and loads f through TextureManager.GetTexture with true. Render3D is called with only Parent and the rotation and offset vectors. The sibling menus are getting the same fix, so I will follow them. That means passing false to both texture-name calls, and giving Render3D an explicit "pose", a 0.0f time and the same run of flags they use.

The flag must be the same in every call. RevertTexture and RefreshTexture depend on TextureName and SetTextureName agreeing on one name. If they disagree, the menu will dispose or load the wrong texture. I can't tell what each Render3D flag does, so I still need to check the signature before copying the values. A test should check that refresh and revert use one texture name. It should also check that the preview still renders in its pose and swings between its angle limits.